When a test helper looks up buttons by label or texture, or collects every text on screen, it fails with a null reference if "SNSCardApp" or "Main Camera" is not in the scene at that moment. This happens in some phases of the login flow. Polling for a button across scene changes should quietly return nothing until the button shows up, so tests that walk from login to the home page do not crash midway.

Right now `Button` and `Texts` each loop over the literal names "SNSCardApp" and "Main Camera". They call `GameObject.Find(root).GetComponentsInChildren<...>()` directly. `GameObject.Find` returns null when nothing by that name is active. So a polling call like `run.Until(() => GameRun.Button("QUICK_ENTER") != null, ...)` throws instead of returning null whenever one of those roots is absent at that moment. The new login test walks through the login page, the prologue and the naming page, and probably hits exactly that gap.

I'll pull the root lookup into a single static iterator that finds each name and yields only the objects that exist, using Unity's boolean conversion so destroyed objects are skipped too. Both helpers then iterate that. Adding null checks inline in each loop would duplicate the name list and the check, and the next helper would probably get it wrong again. When both roots are missing, `Button` should fall through to whatever it returns after the loop, and `Texts` returns an empty string. A test should poll `Button` while a root is missing and get no exception. It should also confirm that texts under whichever root is present are still collected.